In the herd record class, the method that exists only to keep field symbols referenced assigns each field's `dummy` member a zero with an explicit short cast. The field types and their `dummy` members are changing elsewhere, so a hard-coded short cast no longer fits. The method should keep referencing every field and still compile whatever numeric type `dummy` ends up with.

Right now `_DB4Rec_DummyToPreventUnreferencedSymbols` touches every generated field — `_RECNO`, `_lHerd`, `_dDate`, through `_NumElements` and `_Elements` — by writing `(short) 0` into its `dummy` member. Its only job is to make each symbol look used so the compiler raises no unused warnings. The explicit short cast ties this method to one type for `dummy`. That type is probably being changed or made uniform in the companion field types. If it becomes something a short can't be implicitly converted to, or simply isn't short any more, the cast is either wrong or needlessly specific.

Writing a bare `0` lets the compiler convert the literal to whatever integral type `dummy` has, so this method no longer cares about that choice. The other option, re-casting to a new concrete type, would just move the coupling. The sixteen assignments stay in the same order, and no field should be dropped. I still need to check that every field's `dummy` is a numeric type that accepts an integer literal. The real test is that the project builds with no new unused-symbol warnings. Behaviour does not change, since nothing reads these values.